The camera studio does not reflect the session's camera or keep what the user does in it. Its panel shows whatever live camera values happen to be around rather than the camera in the session's settings. Edits made there are not written back to the settings, so they are lost on save or reload. Changing frame orientation in the studio does not re-frame the preview. Pressing the button of an already open studio does not hide it. Users also expect a disk render to write the image format ticked in the file tab. Tests should cover all of this.

Today the render menu's studio buttons call Globals.ToggleStudio with a fixed studio type, so pressing the Camera button twice just shows the camera studio again. The window keeps no record of which studio is open. In the camera panel, SaveToXML has an empty body. When a spinner changes, SetCameraParameters pushes the new values to the renderer, but nothing reaches the camerasettings element. The panel's UpdateSettings reads the live camera globals (Globals._fx through _fov), and nothing fills those from the session's settings when a session loads. So the panel can show values unrelated to the camera actually in use.

The fix belongs mostly in other files. The render window gets a private ToggleStudio that remembers the open studio and passes StudioType.None when the same button is pressed again. It also gets a public ShowCamera that copies camerasettings into the globals, using the defaults XMLRender.LoadCameraSettings uses: 10 for the from point, 5 for the target, 0 for up and 1 for fov. The panel's SaveToXML writes focal, roll, from, to, fov and the up vector, so that XMLRender can read them back. The field-of-view calculation moves into its own FOV method so that saving and SetCameraParameters share it. After each edit the panel saves to the session root and calls ShowCamera. Loading a session also registers a resolution-changed handler on m_CameraCtrl, which re-runs LoadFrame and refreshes the preview.

I keep state in the window rather than guessing from the west panel's contents, because the panel host belongs to the splitter. A single field also makes the "same button hides it" rule easy to reason about. Reusing LoadCameraSettings' defaults in ShowCamera matters. If a settings file has no camerasettings attributes, the panel and the renderer should still agree.

This file holds the tests. The existing top-view assertion expects the recorded field of view in SVSetCameraParameters to change from 1.0 to 40.0. I need to confirm why. Probably the camera menu's call now sees a field of view derived from the session's settings rather than a stale global. I will check that 40.0 comes out of the real path and not by chance. The studio-toggle test gains a second click on the camera button, and the west panel must then be empty.

A new test opens the camera studio through Globals.ToggleStudio and calls UpdateSettings. It checks that nXFrom starts at 10, the default when no xfrom is stored. It then sets nXFrom to 3 and asserts three things: the camerasettings xfrom attribute reads "3", the first recorded SVSetCameraParameters argument is 3f, and a fresh UpdateSettings keeps 3. With the camera menu made visible, it switches to rdPortrait1 and expects the recorded SVSize2 call to change. That pins down both the re-framing handler and that the menu does not block it. One edge case: the camera studio may not exist yet when a session loads, so I guard the handler with a null check on m_CameraCtrl.

Another test covers the render dialog. Ticking chBMP in the natural-lights file control should set bmp="true" on the file element. A PreviewMenu initialised from the session root and rendering in Production mode should then produce output.bmp, and tmp_image.bmp should appear in SESSION_FOLDER. The test also expects SESSION_FOLDER to end with "Render". Where that behaviour lives in DoDiskRender still needs a look, since this test file only asserts it.